After deleting a group of nodes (for example ones picked with a selection band) and pressing undo, the nodes do not reliably come back as one step, and redo does not reliably remove them again. Duplicating a selection behaves the same way. One undo should reverse the whole operation, and redo should reapply it.

Right now `DuplicateSelectedNodes` and `DeleteSelectedNodes` call `RecordStateForUndo` before they touch `document`. The comments assume the history stores the state before each edit. The rest of the undo handling probably stores the state after each edit instead. If so, recording first only pushes a copy of the current state, and the resulting state never enters the history. Undo then lands on a state that looks unchanged, and redo has nothing to return to. I want to check the stack logic to confirm this, but the failing pattern fits.

The fix is to take the snapshot once the operation is complete, just before `RebuildUI`. For duplicate, that is after the copies are created and selected. For delete, it is after the nodes, any connection touching them and their `textureParentIds` links are pruned and the selection is cleared, so the snapshot holds no dangling references. The empty-selection early return still records nothing.

The same before/after mismatch shows up elsewhere and needs the same treatment. The resize handles should record in `OnHandleEndDrag`, with a null guard. The rigidbody-mode dropdown should stop recording on every change, since closing its dialog is probably the single undo step; that still needs a look.

A test should band-select, long-press to open the multi-select menu and delete. It should then check that undo restores all four nodes and redo leaves only `print_1`. The test helper's long press has to last past 1 s for that menu.